The local list of downstream protections in the IDR selectivity check is named proteoesJusante, a typo that drops the "c" from "protecoes" and doesn't match the loop variable protecaoJusante. It should be spelled correctly so the code reads cleanly and can be searched. Behaviour must stay exactly the same.

The method picks the upstream protection as the first entry in paineisDps whose Painel contains "MED", compared without regard to case. It then gathers every panel with UsarIdrPrincipal set, leaving out the upstream panel by name, into a list called proteoesJusante. It loops over that list and compares sensitivities. The name is a misspelling of protecoesJusante. Searching for "protecoes" misses it, and it sits oddly next to protecaoMontante and protecaoJusante. Nothing about the logic is wrong.

I'll rename the variable where it is declared and in the foreach that uses it, and change nothing else. The filter, the self-exclusion, and the rule that falls back to 0.0 when there is no upstream protection or it doesn't use IDR all stay as they are. Because the variable is local, nothing outside the method should need updating. A compile is enough to confirm the rename. An existing selectivity test, if there is one, should still pass unchanged.